When a weapon record saved in the version 1 format is loaded, its durability is not set. It keeps whatever value the unit already held, which may be stale from an earlier weapon. Old saves should load with full durability so that upgraded weapons behave sensibly.

Right now load reads the fields in save order. Only when the record is newer than version 1 does it read fDurability, lRepairEndTime and lLevelUpEndTime from the queue. For a version 1 record those three are skipped and keep their current values. The doc comment says this is deliberate, because free does not reset those fields. For the end times that is acceptable. For durability it means a reused unit can carry over another weapon's worn-down value, and a version 1 record has no durability to restore. Full durability is the natural default for a weapon that predates the field.

I will add an else branch that sets fDurability to 1.0f and leave both end times alone. The comment changes to say a version 1 record gets full durability. A test should load a version 1 record into a unit whose durability was previously lowered and check that it comes out at 1.0, with the end times unchanged. It should also check that a newer record still reads durability from the queue.